Calling DeleteChild with null on this element is supposed to clear all of its children, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint keep their values. This matters most when a child element is deleted: the parent first calls the child's DeleteChild(null) and then marks it deleted, so the deleted child keeps most of its sub-objects. A null call should clear every child. Deleting a specific non-null child should still remove only that child, and an object that is not a child should still be rejected with an exception.

Each condition in DeleteChild begins with "objectToBeDeleted == null ||", and the branches are chained with else-if. So a null argument always takes the first branch, calls ShortNameFragments.DeleteChild(null), and stops. The later null tests can never be reached. The existing comments even describe this. That contradicts what the null call is used for: when a non-null child is deleted, the method first calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted to true. That cascade therefore only clears the child's short-name fragments.

I could add a separate null block at the top that clears everything and returns. Instead I keep the existing conditions and turn the else-if chain into independent ifs. Each one returns early when the argument is non-null. For null, every branch runs in order, ending with VariationPoint being set to null, so the final else never throws. For a non-null argument the behaviour stays as it was: the first matching branch acts and returns, and an object matching none of the branches falls through to the last if and reaches the ArgumentOutOfRangeException. Written this way, the null and non-null paths share one list of children, so the two cannot drift apart. The misleading comments have to be rewritten. The same chain exists in several sibling classes and needs the same treatment. I still need to check what ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) do with null, since they are now only two of several calls.

A test should fill every child and call DeleteChild(null), then assert that all of them are cleared and that nothing is thrown. It should also delete just the LongName and check that the other children stay intact, and pass an unrelated object and expect the exception. Finally, it should delete a populated child and check that the child's own sub-objects are cleared and that IsDeleted is set.